The action queue has three behaviours that no test covers, and a regression in any of them would leave the game stuck or silently skip work. A subscriber that throws while handling the queue-completed event must not stop the command buttons from coming back. A delayed action that is ended early must not let a later click-to-continue action skip its wait for input. A cancel posted while nothing is queued must not drop actions queued afterwards. I want regression tests that hold these three behaviours in place.

The action queue and its events have no tests of their own, so I am adding a new region next to the existing ones. The three cases are the places where event ordering and state-machine bookkeeping are most likely to go wrong. All three run through the same harness the other tests use: Scenes.NewGame, Run, EngineHost.Step and PressKey, and Scenes.StepUntil.

For the throwing handler, I subscribe a delegate to ActionQueueCompletedEvent that throws InvalidOperationException, run an Examine command, step two frames, and check that the Examine button is enabled again. That shows the state machine still got the event. I unsubscribe in a finally block so the bad handler cannot leak into other tests. For the early-ended delay, I queue an UpdateAudio FadeOutAll with DelayUntilComplete and a one-second duration, followed by a GlobalStateSet with RequireClickToContinue. After ten frames I post an ActionCompletedEvent immediately. That ends the fade early, and the fade's own completion probably arrives later. The test then waits for cmd_turns to become 7 and steps ninety more frames. Only after all that it asserts the command handler is still not idle, so a stray late completion cannot release the click wait. The test then presses Space and expects the handler to go idle.

For the cancel, I post EventCancelActions immediately while the queue is empty, then run two GlobalStateSet actions and assert that cmd_checked is 1. That covers the edge case where a cancel flag set with nothing to cancel carries over and removes later work. Whether the current engine code already passes all three still needs checking when I run them. If one fails, the fix belongs in the event manager or the action handler, not in the tests.